The camera shake when an NPC automaton lands a hit goes through a separate copy of the tween library rather than the standard iTween used elsewhere. Keeping two parallel tween implementations is confusing and hard to maintain. The shake should use the standard library, with its current strength and duration unchanged.

Right now ShakeLeftCamera and ShakeRightCamera in NPCAutomAttackController call iTweenCopy.ShakePosition on the left and right camera objects from NPCAutomManager.instance. The amount is 0.3 on x and y, 0 on z, and the duration is 0.5 seconds. The problem is not the shake itself. It is the dependency on iTweenCopy, which I take to be a duplicate of iTween. The duplicate is probably being removed or merged, so these call sites have to move to iTween.ShakePosition with the same object, vector and duration arguments. Keeping the arguments identical means the effect should look the same.

I still need to check that iTween.ShakePosition has the same overload, meaning GameObject, Vector3 and float, and that its defaults match those of iTweenCopy. Otherwise the shake could behave differently. Other places that still reference iTweenCopy have to be switched too, or the project will not compile once the copy is gone. A quick manual check should confirm that both cameras still shake for about half a second after an attack and then settle back to their original positions.